When the form's tests drive a file dialog under Mono, the dialog can show its own message box, for instance when the folder it starts in no longer exists. The test helper that answers dialogs does not handle this. The run can stall, or the box's text is filed as an ordinary program message and the real cause is lost. The helper should meet such a box on a later pass, close it, and dismiss the file dialog under it. The test should then fail with the box's text, so a broken dialog is reported clearly rather than hidden.

Today DialogTimer_Tick walks Application.OpenForms in order. It notes and closes any MessageBoxForm and fills the DropDown combo of a CommonDialog+DialogForm with DialogFile. It then calls PerformClick on Save or Open directly, inside the tick. If Mono's dialog answers that click with a modal box, such as a missing-folder warning, the box's loop probably runs while my tick handler is still on the stack, and the timer cannot deal with the box. Even when a later tick does see the box, it is logged into Messages like a box from the program. The dialog stays open, and nothing marks the step as failed. The ElectrodeSetup and AddInDriver helpers are being changed at the same time. WithConfig will restore the current folder after programs move into folders they later delete, and WhileShown will fail with a message box's text. This handler needs the same kind of fix.

I will post the click with BeginInvoke so the tick returns first, and the next tick will find whatever the dialog shows. I will walk the open forms in reverse so the box over the dialog is handled before the dialog itself. If a MessageBoxForm closes while a DialogForm is among the open forms, I store its text in a new DialogFailure field, set DialogFile to Nothing, and return. The next tick then takes the existing Cancel path. I do not cancel inline, because that would be the same nested-click problem again.

The teardown throws with DialogFailure after the form and folder are cleaned up, so cleanup still runs. One edge case: an ordinary program box that appears while a file dialog happens to be open would also be treated as a failure. That seems acceptable, because the program should not do that. To test it, one test should delete the dialog's start folder first. It should check that the run ends, that the dialog gets cancelled, and that the test fails with the box's text. The normal Save and Open paths should still pass.